Several integration tests each open their own MySQL connection, load the ScriptCreateTableCFDS resource and run it to create the cfds table of stored CFDI. The same block is copied into the XPO classes, quotation and point-of-sale tests. Tests that need the cfds table should get it from the shared test company fixture in one call, so the setup lives in one place.

In this XPO classes test, the CFDI case builds an EmpresaBodega and then opens a MySqlConnection with EmpresaSingleton.GetConnectionStringMYSQL(). It reads the script from the pymeClient.Recursos resources through the CFDIProcess assembly and executes it before adding ProductovendidoXpo rows that point to CfdsRefId 1. The quotation and point-of-sale tests repeat the same block almost word for word. One small difference: the quotation test finds the resources through PolizaProcess's assembly, so the copies have already started to drift.

I'll put one public method on EmpresaBodega, the fixture every one of these tests already holds, and call it as empresa.CreaTablaCfds(). It will always use CFDIProcess's assembly. That should be the same resource set as PolizaProcess's, probably, but I should confirm it. The note about the DAO schema upgrade (ConnectionUtil, version 1.0) moves to the method's doc comment, and the comment at each call site gets shorter. The helper still reads the connection string from the singleton, so it must run after the EmpresaBodega constructor has configured it, which is true at every call site. The script has to be idempotent, which is probably why it is safe to run once per test. Success here means the three tests behave exactly as they did before.